A paused channel is currently counted as "started". Anything that checks whether any channel is running therefore treats a paused stimulator as active. Paused channels should not count as in run. Only channels giving single, continuous or train pulses should. Separately, the per-channel info display should show current status as soon as the channel list is rebuilt.

Right now AnyStartedChannels checks each channel in PeriodicUpdateStimulatorInfo and counts it when its status is anywhere from STATUS_PAUSE up to STATUS_TRAIN. Its doc comment says outright that a paused channel counts. That lower bound is the problem. Pausing leaves a channel in a state where the user expects to act as if nothing is running. I'll raise the bound to STATUS_SINGLE. I keep the range check rather than listing the three statuses because the comment's ordering (single, continuous, train) suggests they sit next to each other in the enum. I still need to confirm in the enum that STATUS_SINGLE comes after STATUS_PAUSE and that nothing else lies between SINGLE and TRAIN. I'll also rewrite the comment. Every caller of AnyStartedChannels needs a look, since code paths that used to block while paused will now proceed.

In the channel-building loop, the channels are added to DeviceChannelsViewModel. After that, UpdateDeviceChannels runs, but DeviceChannelsInfoViewModel isn't refreshed at that point. I'll call its Update with PeriodicUpdateStimulatorInfo before UpdateDeviceChannels, so the info view reflects status right away instead of waiting for the next periodic update.

A test should check that a paused channel gives false, that single, continuous and train each give true, and that the lowest status below pause stays false.